Saving an edited master-detail document does not work. The short `UpdateMultiTable` overload forwards to a version that also reports new detail keys, and that version does not exist; the single-value helper near the top of the class also calls a format routine that is missing. When a document is edited, one save should do all of this together: write the master row, delete the removed detail rows, update the existing detail rows, and insert the new ones. Callers need the IDs given to the inserted rows, and a changed master value should carry through to the detail rows that refer to it.

Right now the seven-argument `UpdateMultiTable` builds an empty `newKeys` and hands everything to an overload with an `out List<List<DataRow>>` parameter, and nothing implements that overload. Separately, the column-list helper around the image-saving region sets `dc.Text = GetFormatValue(value)` with no such method in the class. The insert path already exists: `makeInsertSQL` and the `InsertMultiTable` pattern using `sqlCommon.NewID`/`NextID`. What's missing is the update side. I'll add a small `GetFormatValue` that goes through `SqlCommon.GetString`, and then build the update machinery.

For the update SQL I want a single builder with two flags rather than three near-copies. `allColumns` writes every non-system column of the list, which is what a card edit needs. Without it, columns whose value is empty are skipped, which is the batch case. `adding` turns decimal assignments into `isnull([col],0)+value` for accumulating updates. Among the system columns, only `updateby`/`updateon` are reset from `sysColumn`, and `updateversion` goes up by one so that the concurrency check has something to compare. Image columns become VarBinary parameters decoded from base64, with an empty array when there is no value. Binary columns take the raw bytes, or the UTF-8 of the string. The key is bound as `@KeyValueOfSavedRow` and never concatenated into the SQL. The thin overloads `makeUpdateSQL(..., allColumns)` and `makeUpdateSQLForAdding` keep the call sites readable.

Cascading a changed master value is a separate concern. Detail tables relate to a master column through `Base_BizData.relatedmaincolumnid`. For every column whose non-empty `OldValue` differs from `Value`, I look up each related entity and column and emit an update that moves rows from the old value to the new one. These statements go first in the batch. They carry no parameters, so they can share one empty parameter list.

The main method assembles, in order: the cascades, the master update, the deletes of `listDeleted` by key, then each detail table's rows, then the caller's `arrayList`/`paraList`. A detail row with a non-empty `ID` is updated in place. A row without one is inserted as `InsertMultiTable` does it: the first new row takes `NewID`, each following one takes `NextID` of the previous ID, and the related column is filled from the master list. If the master list lacks that column, it is looked up via `GetColumnValue`, and then the formula-driven columns are refreshed. Auto-increase columns that are not on the 业务事件规则 rule are chained from the previous inserted row, clearing `Base_DocCodeRule` each time. Each new key is recorded per table in `newKeys`, so callers can map their rows to IDs.

There are edge cases to keep straight. An empty table leaves `bizData` null, but then the inner loop never runs. `lastAdded` and `currentValue` reset per table, and updated rows do not advance the ID chain. Everything runs through one `DbAccess.Execute`, probably as one transaction; I still need to confirm that. Failures are caught and return false, matching the existing bool contract. Since `System.Data` is imported, I'll move the `DataRow` alias inside the namespace and write `System.Data.DataRow` explicitly where I iterate query results, so the two types don't get mixed up.

Tests should check four things. First, a save mixing updated, inserted and deleted detail rows leaves the right rows, and `newKeys` has one list per table holding exactly the inserted keys in order. Second, `updateversion` goes up by one. Third, changing a related master value rewrites the matching detail rows. Fourth, a failing statement yields false with nothing partially applied.